When File > Open is pointed at something that is not a drawing, the reader refuses it, but the window has already switched to an empty new document, and the refused file may stay held open. The user should keep the drawing they had, still able to save it, and the error should still reach them.

Today BelgeAc builds a new DrawingDocument, hands it to BelgeAta and only then calls SaveFileClass1.OpenFile. When the reader throws InvalidDataException, the new, empty document is already current, so the old drawing is lost from the window. There is a second fault: the array-bound check in the reader throws before the Try whose end closes the file, so Fileno probably stays open. The next FileOpen on that path, or a write to it, would then fail. I keep a reference to the previous document and reassign it in a Catch that rethrows. I do not catch-and-swallow, because the error message should still reach the user. I considered building the document fully before swapping it in. That is heavier, because View.MakeCurrent and BelgeAta happen first and the reader probably relies on them. In the bound check I close the file just before throwing.

The test opens a text file and asserts that the exception comes out. It then asserts that anaForm.Document and Class1.ActiveDoc1 are still the original document. Writing to the text file afterwards proves the handle was released. Saving and reopening the drawing with its one line proves the old document still works.